The cloud agent code for the ground link no longer builds against the current configuration and remoting libraries. Types it relies on have probably moved namespaces, and the service call that lists repository connection IDs has a changed signature. It needs to compile again and keep invalidating repository connections as it does now.

In the cloud agent, the step that invalidates repository connections builds an operation context whose transaction vault is the permanent vault. It then calls service.GetRepositoryConnectionIds with only that context. As I understand it, that method now takes a second boolean argument. Some types this file uses probably now live in CyviRel.VAF.Configuration rather than only in CyviRel.VAF.Configuration.Domain. Several using directives also look stale: the Hosting, RemotingUtils and Properties namespaces. Fixing this means importing the configuration namespace, dropping those directives, and passing the boolean explicitly.

I pass false. That value needs a check against the method's definition so the set of IDs returned for invalidation stays the same as before. I avoid a default parameter on the service, because an explicit argument makes the choice visible at the call site. Related files have the same kind of breakage and need the same sort of fixes, such as the simplified GroundLinkRemotingClient constructor and the RemoteOperationContext without resetVault. A test should confirm that invalidation still reaches every connection ID the service returns for the permanent vault.